The scanner works, but its code has become hard to read and easy to get wrong. The "reparse point or offline" test is written out by hand in four places, so a change to what gets skipped could miss one of them. Several names are misleading: the branch used for preview grouping is called "Nearestsoftware", and the list of database files is called "projects". There is also a redundant field and some needless locals and lambdas. I want this tidied up without changing behaviour, so the skip rule has one definition and the names say what they hold.

Today the same attribute mask, `FileAttributes.ReparsePoint | FileAttributes.Offline`, appears in four checks: the root check that throws an `IOException`, the re-check of each folder before it is listed, the check on each enumerated entry, and the re-check in the comparison pass that reopens files later. All four carry one rule: never follow or read through a reparse point or an offline item. Writing it out four times invites drift. If someone later adds another attribute, say one for cloud placeholders, they have to find every copy. I want a single mask inside `Scanner` that all four sites test against. I need to declare it once, probably as a `const FileAttributes`, and first check that nothing with that name is already in the class.

The naming problems are in the traversal stack. Its tuple element `Nearestsoftware` holds the top-level folder under the root that a folder belongs to. The comment at the push says this is a branch for preview grouping, and it is passed to `PreviewBuilder.Enter`, which keeps a `_branch`. Nothing about it relates to software, so I am renaming it `Branch`. In the same way, the list built from files whose `DatabaseFormat` is non-null is called `projects`, even though the comment above it calls them database files. I am renaming it `databases` before passing it to the `Scan` constructor. Both are local renames, so they cannot affect callers.

`PreviewBuilder` uses a primary constructor and also declares `private Folder root = root;`. That copies the parameter into a field with the same name, which is redundant, since the class could use the parameter itself. I am dropping the field and letting the class use the captured parameter directly. Before I do, I need to check the rest of `PreviewBuilder` for any assignment to `root`. If one exists, it would now change the captured parameter instead of the field, which inside the class amounts to the same thing.

The remaining edits are small. In the metadata branch, the locals `exact` and `onDisk` only carry `info.Length` and `info.Allocation` for one line, so I am assigning `size` and `standardAllocation` from `info` directly. The three `Sort` calls wrap `LargestFirst` in lambdas that add nothing, so I am passing the method group instead. `LargestFirst` takes two `Entry` values. Converting a method group to `Comparison<Folder>` or `Comparison<ScannedFile>` relies on parameter contravariance, which works only if `Folder` and `ScannedFile` are reference types that derive from `Entry`. The lambdas already compile against it, so they presumably do. The method group also picks the `Comparison<T>` overload and not the `IComparer<T>` one, so there is no ambiguity.

I also considered a small helper method such as "is excluded" that takes the attributes. That would hide the bitwise test, but a named mask keeps each call site readable and costs nothing. The mask has to cover exactly the two current flags. Widening it here would quietly change what counts as skipped, and this work is only a cleanup.

For tests, I want behaviour pinned down, not new logic. A root that is a reparse point or offline still throws with the same message. A reparse-point subfolder or file under the root is counted in `skipped` and not descended into. A file that becomes offline before the comparison pass is skipped there too. The preview still groups by the root's top-level folders. The database list keeps its order: largest `DiskBytes` first, then full path compared case-insensitively.